The scene-change code needs a way to stop the current music at once and start the next scene's BGM from its beginning. When moving from the Loft to the Loft again, the music should keep playing without a break. The sound manager offers neither today.

The sound manager already picks music lazily: setting shouldUpdateBGM makes the next Update choose what to play. It also runs the ChangeBGM, FadeinBGM and FadeoutBGM coroutines and tracks currentBGMEntry. The scene-change code clears the queue except on a repeated Loft transition, then asks for the current BGM. So I need two entry points. The clearing one stops those coroutines by name, forgets currentBGMEntry, and stops and empties bgmAudioSource. That way the next choice counts as new and starts from the beginning. Stopping by name probably only works if those coroutines were started by string, so that needs a look.

I keep the registrations. Each BGM player owns its entry and removes it with StopBGM, and wiping them here would lose music that surviving players still expect. For playing, I only set the flag rather than start a clip directly. In the Loft case the highest-priority entry is probably the one already playing, and Update's normal path would then leave it running. A test should check that a non-Loft scene change restarts the clip from zero, that a Loft-to-Loft change keeps playback position, and that the first change into the Loft still clears the music.